Several tests tap a button by hand: they find the object, project its position through the button's camera, send a touch down and up, and step frames. The shared tap helper can't serve them because it always waits half a second afterwards, and these tests must act after a single frame (typing into the e-mail prompt, checking release-bug and pendulum state). The duplicated code should go.

Today TestGame.Tap looks up the named object and asserts that it exists. It touches down at the point where the button's camera shows it, steps one frame, lifts the touch, then always runs EngineHost.Frames(30). In the MenuTests e-mail case, the step right after tapping InfoButton is EngineHost.TypeText. Waiting thirty frames before that is probably too late, so the test copies the touch sequence inline and ends with one frame. MetricsTests does the same, and GameplayTests has its own Press helper.

The smallest fix is an optional frame count on Tap with a default of 30. Every existing call keeps its behaviour, and these callers pass 1. That gives them the same down, frame, up, frame sequence they build by hand now. They also gain the not-shown assertion.

For GameplayTests, tapping by name assumes the objects are called "PendulumHelper" and "ReleaseBugButton", which still needs a check. The tests should still reach the invalid-address log line and the newsletter request after a one-frame tap.